The long-run input sequence in the death tests no longer plays out as its comment describes. It should reliably carry the player past 50 m and then end in a fall death, so that tests relying on a long run check real long-run behaviour.

LongRun starts from the start screen: it waits, taps Play_Btn, then taps 960 300 at fixed waits. Its comment says this gives a jump, hook swings on four hooks, more than 50 m and then the fall, and it ends on a 0.5 s wait. Every tap after the opening depends on the exact timing of the course. My guess is the course around the later hooks now has a platform near 50 m, so the four-hook tail no longer matches and the run either dies too early or never dies.

I keep the opening through the "wait 0.9" tap, since that part still works. I replace the rest with fewer, longer steps: one release after "wait 1.8", then "wait 1.7". That lets the player land on the platform, run off its end and fall. Fewer taps means less exposure to timing drift than re-tuning four swings. The last wait must be long enough for the fall death to register before the script ends. Any test using LongRun should check that death happens, that distance is over 50 m, and that the cause is the fall. I also rewrite the comment to describe the new path.